The shortcut recorder builds its modifier mask from raw numbers 1 and 2 for Ctrl and Alt, with a comment explaining the mapping. Shift alone uses the named flag. If the enum's values ever differ, captured chords will record the wrong modifiers. The mask should be expressed consistently and self-evidently.

The `Modifiers` property currently reads keys 17, 18 and 16 from `_current`, and it builds the result in two different ways. For Ctrl and Alt it ORs the literals 1 and 2. For Shift it casts `ShortcutModifiers.Shift` to a byte. It then casts the combined integer back to `ShortcutModifiers`. The doc comment exists only to justify those literals. That ties correctness to the enum's numeric layout, and the layout is defined elsewhere. If `Ctrl` or `Alt` aren't exactly 1 and 2, recorded chords silently mismatch what `Poll` compares against.

I'll build the mask entirely from the named flags: `ShortcutModifiers.Ctrl`, `ShortcutModifiers.Alt` and `ShortcutModifiers.Shift`, each falling back to `None`, combined with `|`. This needs no casts and no comment. It assumes the enum is a flags-style type with those members, which I should confirm. Related cleanups go the same way: renaming `RestSetting` to `CountdownSetting` and using `PracticeShortcuts.Count` instead of the literal 10. A test should hold each combination of keys 16, 17 and 18 and pin that the resulting mask equals the matching named-flag combination, including none pressed.